When a user picks a yearly report whose end year is not after its start year, the form still records the invalid years and uses them to lay out and colour the grid's year columns. Invalid selections should leave the previously valid year range and grid untouched.

Right now, for the yearly report (selected index 2), the code takes the years from dpStartYear and dpEndYear and writes them into this.iStartYear and this.iEndYear. Only after that does it check whether iEndYear is greater than iStartYear. InitGrid and dtG01_FormattingRow read those form fields to build and colour the year columns, and they must match the Yearly table's columns. So a rejected range, such as the same year at both ends, still overwrites the fields even though no query runs and an error message is set. After that the grid state no longer agrees with the data it shows.

My fix is to read the two years into locals declared inside this branch. I copy them to the form fields only inside the valid-range block, next to where the @StartYear and @EndYear parameters are added. I could have reset the fields in the error path, but that needs a remembered "previous" value. It's simpler to never write a bad range. The locals shadow the field names, so I keep the explicit this. on the assignments. I also still need to check whether there is an outer iStartYear/iEndYear local in this method that would clash with the new declarations. A test should run a valid yearly report, then choose an equal or reversed range, and confirm the fields and grid columns still reflect the earlier valid range.